When a file log target is configured from settings, the file name is set through an explicit cast to Layout. This clutters the code and keeps an import that is used only for that cast. The file name should be assigned plainly, with the same fallback behaviour as today.

Right now the configure path checks settings for null. It then picks either LogConfigurationConstants.DefaultLogFileName or settings.FileName, depending on string.IsNullOrWhiteSpace, and casts that string to Layout before assigning it to _fileWrapped.FileName. NLog's Layout probably has an implicit conversion from string, so the explicit cast adds nothing. It is also the only reason the NLog.Layouts using is there. I can drop the cast, assign the conditional string directly, and remove that using. Adding a type-qualified cast or building a layout object by hand would just move the noise somewhere else.

The conditional still yields a string in both branches, so the implicit conversion applies the same way. I should still confirm the conversion exists for the NLog version in use, and that nothing else in the file needs NLog.Layouts. A test should pin down two cases. A whitespace or empty FileName should resolve to the default name, and a given FileName should pass through unchanged, including one that carries layout renderers.